Unregistered copies currently run display mode without any limit, and the registration state is not established when the app starts. Web page and YouTube items also render poorly until the user manually applies the browser fix. Unregistered use should be time-limited, and the browser setup should happen automatically where possible.

The constructor today only runs InitializeComponent and DirectoryCheck, then fills the interval combo boxes. Nothing at startup sets registration, so it keeps its default, and loginEntry starts at zero. The display timer in another file counts timerRegister but never stops display mode for an unregistered copy. I want the constructor to establish registration state early by calling the registration routines, which probably already exist elsewhere and need a look. I also want loginEntry to start at a sensible number of attempts, and the display tick to end display mode and open the register dialog once the unregistered trial period is used up. The period should be a named constant rather than a literal in the tick handler.

The WebBrowser control needs the Internet Explorer emulation value for this exe. Writing it requires admin rights, and today the user only gets it through menuFixBrowser_Click, which restarts the app elevated. At startup I'll read the key first. If the value is missing and the process is already elevated, I'll write it. I'll never force elevation at launch, and I'll swallow registry errors so startup can't fail. Tests should cover a registered user never being interrupted, a startup with the key already present, and an elevated versus non-elevated first run.